When a new character is opened and the server reports an old character to delete via DEL_CHAR, the serial is parsed as a 32-bit int. Character serials can exceed that range, so parsing can fail or truncate. The serial should be read as a 64-bit value.

In OpenCharacterResultOne, after adding the new owned character, the code reads result["DEL_CHAR"] with System.Convert.ToInt32 into an int. It then uses that value to look up party slots holding the old character through UserDB.instance.GetSlotInfoByCharacterSrl, presumably so the new character's serial can go into those slots. If the server's serial is larger than a 32-bit int, Convert.ToInt32 throws an OverflowException. The slots are then never updated and the old character is never cleaned up.

The fix is to read the value with Convert.ToInt64 into a long. Casting or masking the value would truncate the serial and match the wrong character. Widening to long only type-checks if GetSlotInfoByCharacterSrl and any later removal calls that receive removeCharacterSrl take a long. I still need to check those signatures and the serial fields in UserDB.CharacterSlotInfo. A test should feed a DEL_CHAR value above the int range and confirm that the matching slots are found and updated.